The data type registration in this model class uses property flag names that no longer line up with the flag vocabulary used across the rest of the model code. Because of that it either stops building or behaves inconsistently. Name, Files and IsNew must keep their intended meaning: Name is a computed, transient value and changes to it are kept out of undo history, and the same goes for Files and IsNew. This matters because every generated and hand-written model type has to agree on one set of flags. Leftover unused namespace imports should also go.

Today the static registration declares NameProperty with Computed, IgnoreChanges, Transient and Writable. FilesProperty uses IgnoreChanges and Aggregate, and IsNewProperty uses IgnoreChanges. Other model types now use Calculated and NotUndoable for the same ideas, so I map Computed to Calculated and IgnoreChanges to NotUndoable. Transient stays. That keeps the meaning and does not invent a different spelling in this one file.

Writable and Aggregate have no counterpart I can point to in the other model types. Where a flag is dropped elsewhere it becomes None, for example CanWrite in the view types and NotLoggedProperty in AnimationInternals, so I follow that here. The risk is behavioural. I still need to check that Name can still be assigned without an explicit writable flag, because its value is calculated but the code presumably sets it. I also need to check that Files still owns and serializes its child File objects without Aggregate. If either check fails, I have to find the right replacement flag rather than leave None. While I'm here, the usings for Infragistics.Extensions, Bindings.Analysis and Prototypes.Extensions.Data look unused, and the build will confirm that.

A test should pin down the flags on NameProperty, FilesProperty and IsNewProperty after type initialization. It should check that setting Name, Files and IsNew records nothing for undo. It should check that Name still accepts a value and is not persisted. It should also check that a project's Files collection still round-trips through save and load.